Several doc comments in the accounting UI and BLL code begin with short prefixes such as "h-f16:", "h-d2:" and "h-i9:". The prefixes mean nothing to a reader and clutter IntelliSense tooltips. The comments should read as plain sentences and keep their wording otherwise.

In the Messages partial class, the summaries on the nested Constants class and on the Convert class both begin with "h-f16:". The tags say nothing about FrmSaleFactorExport, the message texts or the {0} placeholder, and they show up in tooltips. The same kind of prefix appears in the BLL.LINQ partial classes for the export info rows and headers, and in the comments in the BLL.EnumList enum above the Type1, Mixed and ArticleProductMeas aliases. So this is a cleanup across files, not a fix to this one alone.

I am only deleting the prefix and capitalizing the first word so each comment still reads as a sentence. The rest of the text stays word for word, including the form names and the note that the type list is read by position. There is no behavior change, so no test is needed beyond confirming the build. I still need to search the solution for any other "h-" prefixed comments I might miss.